Several promotion enums lack names that other code and the back-office screens already use. Coupon status queries speak of Cupons, Binding and Expired. Discount value type uses 减现. Product scope uses Product. Promote type uses All, FeeFree and ReturnQuantityDiscount. Code that refers to these names does not compile. The names should be accepted and mean the same values as the existing members, without changing any stored numbers.

Today each enum has only its canonical members. The coupon status enum ends with New, Engaged and Overdue. The discount value type has Amount and Percent. The product range enum ends with Out. PromoteType runs from NotSet to QuantityDiscount. Callers elsewhere, probably admin query pages and the messaging code, use the other names for the same concepts, so those references do not resolve. Adding new distinct members would shift nothing numerically, but it would create values that no existing switch or database row knows about. So I make each new name an alias that is assigned to the existing member: Cupons = New, Binding = Engaged, Expired = Overdue, 减现 = Amount, Product = In, All = NotSet, FeeFree = Fee, ReturnQuantityDiscount = QuantityDiscount.

Aliases are declared after the real members, so no implicit numbering changes. The numbers matter because the Globals ePromoteType mirrors PromoteType numerically (NotSet 0 through QuantityDiscount 5). One edge case is ToString and Enum.GetName on aliased values. These may return either name, so any code that round-trips names should still get a look. A test should assert that each alias equals its target's integer value, and that PromoteType values still match ePromoteType.